The wrapper's AllCurrencies property always hands back an empty list, so anything that needs the cash desk's currencies gets nothing. Two things depend on it: the receipt printer is set up with its currencies from this list, and bank-terminal payment looks up the payment's currency here. Both need the real set of currencies configured for the cash desk, the same ones the domain's work day uses.

Right now AllCurrencies ignores the data holder and returns an empty list every time. Printer setup ends up with no currencies, and a bank-terminal payment can never match its currency. The wrapper already holds a dataHolder, so I can read the CURRENCY table the way the work day does. I create a WorkDayDataSet, load it through CurrencyGateway.LoadAllData, and turn each CURRENCYRow into a CashProfile.CurrencyInfo, filling Id, Name, ShortName, Abbreviature and Rate from the matching columns. I use the gateway rather than a separate query so there is a single path that reads currencies. A doc comment on the property will explain its purpose.

The list is rebuilt on every get. That is fine for occasional calls, but callers probably should not read it inside a loop. If a column such as CURRENCYABBR can be null in the data, the typed row accessor may throw, and that still needs checking. On the profile side, Money.CurrencyId is now set from CurrencyId, with 0 used when it is null, so code that looks up the payment currency can find it in this list. A test should load known CURRENCY rows and check that each field comes through, and that an empty table gives an empty list.